The external table wizard's file-description enumerations have inconsistent, misspelled member names. Examples are `Delimeted` on `TableEnumFixedOrDelimeted`, `HorizontalTab` on the symbol delimiter, and `WithoutQuotes` on text field edging. The names should be clearer and consistently spelled so the access-parameters code reads correctly and is easier to maintain. The wizard's behaviour should stay exactly as it is.

In the access-parameters wizard, two places branch on whether the file is delimited. One is the data preview, which splits lines into columns only when the file is delimited and a field delimiter other than `None` is set. Otherwise it falls back to a single "Data" column. The other is the field-list rebuild, which clears `TableExternalFieldList` and then reads fields from `gridPreview.DataSource`. Both compare against the misspelled enum member `Delimeted`. Since that member is being renamed to `Delimited` (along with `Tab` and `None` elsewhere), every reference has to follow or the build breaks.

This is a pure rename, so the conditions stay the same. I'm leaving the enum type name `TableEnumFixedOrDelimeted` and the property `FixedOrDelimeted` alone for now; renaming those would spread much wider. Other files that reference the old member names need the same update, and I still need to grep for any serialized or string-based uses of them. A test should pin down that delimited files with a delimiter still produce multiple preview columns, and that the field list is still built from the preview grid.